The orchestrator follows a descargaSAT run by polling the RFC's bitacora.jsonl file, which is fragile. The run's events should instead come on descargaSAT's standard output, in the same order they go to its log, so the dashboard can follow progress live. The tests should check this.

Right now the test helper's Correr runs descargaSAT.exe with --vuelta, reads all of stdout, and splits it into lines in a local array. It returns only the exit code and the last line, which is the JSON result. Once descargaSAT prints its events to stdout ahead of that final line, a test needs to see every line, not just the last one. Then it can assert that the earlier lines match bitacora.jsonl line for line. I'll keep the local array as a public field Lineas, filled on each call. That way the Tuple return stays as it is and the existing callers don't change.

The test compares everything except the last line, with each line trimmed, against File.ReadAllLines of the log. Trimming matters because Split on '\n' leaves '\r' on each line. The orchestrator side also changes: the file poller goes away and stdout is fed to DetalleVuelta. Its test should confirm that the progress detail appears in cola.json while the run is still going.